The SMS demo form breaks for any account whose CorpID or password contains characters that mean something in a query string, such as &, + or %. The batch send over POST and GET, the reply fetch (Get.aspx) and the balance query (SelSum.aspx) all build their requests with the account and password pasted in raw. The gateway then sees a truncated or changed password and rejects the call. These four buttons should work for such credentials exactly as they do for plain ones, showing the gateway's normal success message. The POST path should also stop leaving its request stream open.

Right now the four button handlers build the query by plain string concatenation: "CorpID=" + corpid + "&Pwd=" + pwd, followed in the batch-send cases by Mobile, Content and SendTime. Only the content goes through EncodCon, which GBK URL-encodes it. A comment in the POST handler even says the account and password are sent unescaped. So a password like 12&34+5%6 gets split at the &. The server reads Pwd as "12" and an extra parameter starting "34". The + turns into a space, and the % starts a bogus escape.

The fix is to run corpid and pwd through EncodCon in all four places. I'm reusing EncodCon on purpose and not bringing in a different encoder such as Uri.EscapeDataString. The gateway already expects GBK percent-encoding for Content, so using the same scheme for the credentials keeps the request consistent. An account with non-ASCII characters would then also be encoded the way the server decodes the rest. I'll leave Mobile and SendTime as they are. Mobile is checked by IFMobile, and SendTime is a time value taken from the Txt_SendTime box, so neither should carry reserved characters. I'll update the comment so it no longer says the credentials go out unescaped.

While I'm in POST I'll also wrap req.GetRequestStream() in a using block. Today the stream is written and never disposed, which can leave the request body unflushed or hold the connection open before GetResponse. Disposing it is the documented pattern. The response and reader still aren't disposed, but that's outside this change.

For edge cases, empty credentials should encode to empty strings, assuming EncodCon handles "" cleanly. That's probably fine, since it already handles empty content. I should check that EncodCon really percent-encodes &, + and %, not only non-ASCII bytes. If it behaves like HttpUtility.UrlEncode with a GBK encoding it does, but I need to confirm. Plain-ASCII accounts like the existing test ones should come out of encoding unchanged, so current behaviour stays the same.

Tests should drive the actual button handlers, not just Get/POST with a prebuilt URL. The helper should fill the text boxes with an account whose password holds &, + and %, click each of Btn_BatchSend2_POST, Btn_BatchSend2_GET, Btn_GET and Btn_SelSum, and capture the MessageBox text. The text should match the success message for the stub server's response to that account, e.g. "发送成功，接口返回状态码为：2" and "查询成功接口返回状态码为：50". That confirms the server received the exact password.